The pharmacy search screen matches validation errors to its input fields using loosely shared string keys. Those keys can drift from the field definitions they describe. Error routing should be tied directly to the pharmacy search field identifiers, so that a rename or typo cannot silently stop errors from appearing under the postcode or provider pharmacy inputs.

The validation handler switches on `propertyName` and compares it against `Keys.PostCode` and `Keys.ProviderPharmacy`. When one matches, it sets the `Error` of the postcode or provider pharmacy text input layout, or clears it when `processDefault` is set, and then calls `ScrollWhenLaidOut`. Those constants are free-standing strings. Whatever raises the validation probably names fields after `PharmacySearchField`, and nothing forces the two to agree. If they diverge, the case simply never matches and the error is dropped without any warning.

I'll switch the case labels to `nameof(PharmacySearchField.PostCode)` and `nameof(PharmacySearchField.ProviderPharmacy)`. A rename then either flows through automatically or fails to compile. `nameof` still yields a compile-time constant string, so the switch stays valid. I still need to confirm that the validator emits those exact member names, and whether `Keys` has other users before I retire those entries. A test should raise a validation failure for each field and assert that the matching layout shows the message, and that it is cleared when `processDefault` is set.